The update routine ignores the result of the pre-update VBScript. If the script reports failure, the update still carries on as though nothing went wrong, and the caller gets no sign of it. A failed pre-script should show up as a distinct error code. Separately, the embedded HTTP configuration resource stream is opened in two places and never released. It should be disposed once it has been read.

Right now the pre-update step calls NativeMethods.ExecuteVBScript(preUpdateScript) and then deletes the script file. ExecuteVBScript returns a bool, but that value is thrown away. Only an exception reaches the catch block, so a script that runs and reports failure is treated as a success. I want to check the return value and set retCode to UpdateErrorCode.ErrPreScriptFailed when it is false. That code probably needs adding to the enum if it is not there yet. I still delete the script file in the failure case, just as before. I also need to look at how the later steps use retCode, to see whether setting it alone stops the update or whether something downstream only checks it at the end.

The two places that load http_config.xml from the manifest resource leave the stream undisposed. Wrapping each read in a using block is enough, because XmlDocument.Load reads the whole stream before it returns. Alongside this, MoveFileEx gets CharSet.Unicode so the paths it receives are marshalled as wide strings. A test should run a pre-script that returns false and assert that ErrPreScriptFailed comes back, and that a script returning true leaves retCode unchanged.